The GM test keys from issue 53.4 are covered by two separate tests. The city-shop keys, 物品获得 and 系统邮件 have a test of their own, which enters a map with a role of its own. The 搜索, 交通 and 战斗引导1-3 keys are checked in the other test. This spends a whole game session on checks that could share one. I want the shop, item and mail checks folded into the existing issue 53.4 test and the separate test dropped. The same things must still be asserted, and the test's description should say what it now covers.

Right now `GmTestKeysFindTheirRecords` starts its own `GameSession` and enters the map as "gm4". It talks through, opens the GM panel, and presses the two city-shop keys. For each one it reads, under `game.Host.World.Lock`, how many items the server stocked in that shop for CityConfig.Citry_01, then waits until that many active `CityShopItemView`s show data. After that it closes the shop. Then it presses 物品获得 and waits for each of `GmHelper.itemKeys` to be in the bag once. It presses 系统邮件, closes the GM panel, opens the mail, clicks the 系统邮件 row, receives it, and waits for two of ItemConfig.lzw_0_2013. The other test loops over keys, gives each key a role of its own, and does per-key work. Its 战斗引导1 branch already interacts with the map before the guide fight starts.

Starting a session and entering a map is probably the costly part of these tests. A second test that does it only for GM records that belong to the same issue is waste. Both tests also describe issue 53.4 in their summaries. The shop, item and mail checks fit naturally into the existing test's per-key flow.

I'll put them in the 战斗引导1 branch, right after `TalkThrough` and before the map-point search work. The summary itself says a fight has no way out but its end, so anything after the fight is unreachable. These checks have to come first in that branch. I'm not giving them a key of their own in the loop. That would bring back a separate role and session, which is the cost I want to remove. The role in that iteration is `p`, so the server-side lookup reads `p.Data.Citys` instead of a fresh `player`. The branch already declares `player` for the `PlayerContrl` a few lines later. The outer loop already uses `key`, so the shop loop's tuple becomes `shopKey` and the assertion message uses it too. I still need to check that `bag`, `row` and `screen` clash with nothing else in that scope.

State left behind matters more here than in a standalone test, because the branch carries on afterwards. The old test ended with the mail panel open after receiving. Now I have to close it with Panel_Mail/closeBtn, so the later `TapCell` on the first map block reaches the map and not a popup. The GM panel is closed before the mail is opened, as before. I should look at whether the later 战斗引导1 steps reopen the GM panel themselves through `OpenGm`, or expect it in some particular state. I also need to check whether the new mail or bag items affect the search or the guide fight. Probably they don't, but it's worth a look.

The summary of the combined test gets the description moved over from the old test. It lists the two city-shop keys showing the stocked goods, 物品获得 giving its six items, and 系统邮件's mail giving its two items. These come before the existing sentences about 搜索, 交通 and 战斗引导1-3. The old test's summary and body go away entirely. Its helper usages, `OpenGm` and `ButtonPath`, stay in the file and are still used.

The assertions are the same as before. The stocked count is positive and matches the shown item views for each shop. The shop panel closes within 5. Each GM test item appears exactly once, and the mail gives a count of 2 for lzw_0_2013, all within 10. The one new thing to pin down is that the mail panel closes. After that, the existing 战斗引导1 map-point and guide-fight checks must still pass on the same role.